The KingOfTheHillEvent class stores its UV X offsets as floats, yet the fields carry the "m_i" prefix that elsewhere marks integers. A reader can easily take them for ints and think the fractional offset (0.5f) gets truncated. The names should follow the class's own prefix convention, so the type is clear at a glance and future edits don't bring in mistakes.

The class uses Hungarian-style prefixes in many places: m_fDrawSize for a float, m_bSnapToGround and m_bIsAwake for bools, m_sCrateName and m_sIconName for strings. The two UV fields break this. m_iUV_X_OffsetActive is a private float initialised to 0.5f, and m_iUV_X_Offset is an implicitly private float. Both are assigned to UVOffset.x before being written back to m_material.mainTextureOffset, in one place for the active state and in another for the inactive state. Behaviour is correct. Only the names mislead. The fix is to rename them to m_fUV_X_OffsetActive and m_fUV_X_Offset. Changing the type to int to match the name would be wrong, because it would turn 0.5 into 0 and break the texture offset.

Both fields are private, so other classes probably don't reference them. Still, I should search the project for the old names to be sure. I also need to check for string-based reflection and for serialized data: Unity only serializes private fields marked [SerializeField], and a renamed serialized field would lose its stored value unless FormerlySerializedAs is added. Nothing here needs a behavioural test. It should be enough that the project compiles and the active and inactive offsets still apply as before.